When input.ReferenceNo has fewer than six characters, building the trace number throws an exception instead of sending it, so the UnionPay call fails for short reference numbers. Short values should be accepted. The bank-choice dialog form should also be released once the chosen bank is read.

Today, when input.ReferenceNo is not empty, the trace number is built from ReferenceNo.Substring(0, 6). The only guard is Length > 0, so any reference of one to five characters makes Substring throw ArgumentOutOfRangeException before szTraceNo is ever set. The empty case already takes its own branch, which the comment says sends "000000". I plan to clamp the length with Math.Min(6, input.ReferenceNo.Length) so a short reference passes through whole to fun(7, ...). Padding it myself would duplicate whatever fun does with its width argument, and that still needs a look. Refusing short references is not what callers would expect.

Separately, FrmBankchoose073 is shown with ShowDialog and never disposed. Once bankNo has been read from f, I dispose it, so the empty-choice early return no longer leaks the form.

Tests should cover references of length 1, 5, 6 and longer than 6. They should confirm that no exception is thrown and that only the first six characters reach fun.